The fader test wires AcDgGuiFader's TweenAlpha onFinished to OnTweenEnd by hand, because the loaded scene does not make that connection by itself. The fader should call itself back at the end of its tween as the scene file sets it up, so tests exercise the real wiring.

Right now FaderFadesInFromItsForcedLookAndOutAgainFromAFadeInsCallback calls a helper, FaderCalledBackByItsTween. The helper finds the fader's child TweenAlpha (including inactive children) and adds an EventDelegate that targets the fader's "OnTweenEnd". Its comment says this is how the scene file sets the fader up. So the scene the test server loads probably drops or never restores that onFinished delegate, and the test has to patch it in. That hides a gap in how scene event delegates are loaded or resolved.

The fix belongs outside this file, in the part that rebuilds serialized EventDelegates on tweens, so the one from the scene file works on its own. Once that is done, the helper and its call go away, and the test then depends on the real wiring. FadeIn's callback must still fire, which sets shown, and a second fade started from inside that callback must run too. I'll check that this is not a duplicate delegate, because two delegates would call OnTweenEnd twice.